The grid test and the tools test each build their own local lambda that raises OnKeyPress on a TextEdit and reads back whether the key got through. This duplicated boilerplate makes the tests noisy. The key-filtering checks should read as one short call per character, with the same meaning everywhere.

Right now the GridTests case builds a `typed` lambda inline after pressing Enter on the box. The lambda makes a KeyPressEventArgs, calls Raise on the inner TextEdit with "OnKeyPress", and returns Not e.Handled. ToolsTests builds the same lambda against its own TextEdit. The only difference between the two is the control. Both already depend on Raise in the UI module, so a helper that takes the control and the character can sit next to Raise and be shared. I'm typing it as Control and not TextEdit, because Raise works on any control and nothing here needs a narrower type.

The behaviour must not change. "5" is accepted and "-" and "a" are rejected in the grid. "7" and the full-width "５" are accepted and "x" is rejected in the tools test. The assertions keep the same true/false meaning because the helper still returns Not e.Handled. The paste checks that follow in the tools test are untouched.